The two places in SlideNodesLoaderExtensions that register the slide nodes loader provider with IoC no longer compile, or no longer bind to the intended service type, now that provider registration is keyed by the provided type. The provider needs to be registered explicitly as supplying a SlideNodesLoader, so that requesters resolve it correctly.

Both extension methods guard on holo.slideNodesLoaderProvider, create a token object, build a SlideNodesLoader from the project folder, and pass IoC.registerProvider a lambda taking requester, createIfNull and provideSlideNodesLoader. The lambda casts requester to Slide. The call is currently untyped. The IoC API probably now takes the service type as a generic parameter, which the compiler cannot infer from the token and a lambda with untyped parameters. That would break both call sites, or register the provider under the wrong key.

The smallest fix is to supply SlideNodesLoader as the type argument at both sites. I am not changing the lambda body, the Slide cast, or the null-guard logic. Wrapping the call in a helper would buy little for two sites. Other registerProvider callers elsewhere in the project likely need the same treatment and still need a look. A test should register the provider, then request a SlideNodesLoader on behalf of a Slide and check that it resolves. It should also check that a non-Slide requester still takes the existing null path.